The FormRaporHar report form declares its controls (grids, date pickers, progress bar group, print preview) as fields in its logic code instead of with the form's designer code. This blocks clean designer ownership and collides across partial files. The controls should be declared once, in the designer side.

Right now FormRaporHar is a plain, non-partial class. Its code file declares fields for groupBoxs1, the two C1FlexGrid instances c1FlexGrid1 and c1FlexGridt1, checkBox1, the two date pickers, the progress bar group with its label and bar, and the preview group with c1PrintPreviewControl1. Methods like renk use these fields. Other forms have the same problem. FormCariKart's partial files each declare c1FlexGrid1, progressBar1 and related fields, and some of those files don't even declare the class as partial. Those duplicate declarations can't compile together. My fix is to mark FormRaporHar partial and remove these field declarations, so they live only in the designer half, the way other forms already split.

The main risk is that a field I remove might not be declared on the designer side. That would cause a missing-member error in renk and the print and report code. So I need to check the designer file for every name before I remove it, including the exact C1 types. I should also check that the field names match exactly, since renk indexes c1FlexGrid1 directly. A build is the real check. After that, a quick open of the form should confirm that the grids, date pickers and preview still bind and render.